Several local variables in the level script have names that hide or misstate what they hold. A cryptic abbreviation names the boss health bar component, and the "will" dialogue position is called after a different character. The names should say what they hold so readers are not misled, with no change in behaviour.

In Level08_BRAROTO, the boss health bar teardown takes the BarSet component into a variable named BHbr. If the component exists it calls removeThis(), and if not it destroys BossHpbar. In the "will" branch of the dialogue builder, the screen position from GameManager.w2sPos for the player is stored as xiaoPos, which points to a different speaker. Both names are misleading. The logic itself is fine, so I only rename: BHbr becomes bossBar and xiaoPos becomes willPos. The null checks and the endPos offsets stay as they are.

The sibling scripts have the same kind of problem, with worldPos or Wpos holding a screen position and throwaway "_" blocks. Those are cleaned up alongside, toward screenPos or direct assignment, so the naming is consistent. I could inline the Level08 value the way the Story2 and Story3 scripts do. Instead I keep a local variable, so the edit stays a pure rename and the diff stays small. Both variables are method-local, so nothing outside the method can depend on them. A test only needs to confirm that the project compiles and that the dialogue and boss bar behave as before.